Hitting a fuel tank, car or aeroplane seems to add its score twice, so the total runs ahead of what was actually hit. Each of these objects should count once, show its popup once, and still be removed shortly after the hit.

Right now, when the collider's tag is FuelTank, Car or AeroPlane, this branch does two jobs. It sets objtoremove and invokes destroyObj after 1f. It also does the scoring: it writes the tag plus score into textdisplay's TextMesh, adds score to StaticVariables.score, refreshes the "Score" TextMesh, shows textdisplay, and restarts resetText after StopAllCoroutines. The tagged-object check further down probably scores these same tags again, which would double the reward. I still need to look at that check and confirm it covers all three tags before relying on it.

I'd keep the scoring in that shared check and drop it from this branch. That check is the general one, so one scoring path is easier to reason about than two that can drift apart. This branch then only schedules removal, and I'll leave a short comment saying where the scoring happens. A test should pin down that one hit raises StaticVariables.score by exactly score, the Score text matches, the popup appears, and the object is gone after about a second.